The shared menu-level screen code no longer compiles. It still refers to menu level IDs and transition-mode names that the menu class does not define, so the build fails. Please bring it in line with the names the menu actually uses. Behaviour must stay as intended:

- Input should only be processed when the screen is the current level and no transition is running.
- The world-map and character-select special cases, including the online-session handling, should still fire on the right screens.
- Screens should fade out on outgoing transitions and fade in on incoming ones.

This level code reads several things from the menu: the current level, the transition mode and the transition frame. It uses them to decide when to take input, which player's input counts, and how opaque to draw. Today it checks `Menu.TRANS_MODE_SIMPLE`, `Menu.ONLINE_LOBBY_ID` and `Menu.CHAR_SELECT_ID`. In the draw-alpha switch it also checks four fade and cross-texture modes. None of these exist on the menu class. The menu defines `LEVEL_CHAR_SELECT`, `LEVEL_WORLD_MAP` and the transition constants starting at `TRANS_NONE = 0` and `TRANS_ALL_IN = 1`. So this file simply fails to build, and the other files touched alongside it have the same kind of stale naming.

The fix is to point every reference at the constant that means the same thing, rather than adding alias constants to the menu. Aliases would leave two vocabularies for one concept, and the rest of the codebase is being moved onto the `LEVEL_*`, `TRANS_*` and `GAMESTATE_*` names anyway.

The mapping follows from meaning:
- The "simple", no-transition state becomes `TRANS_NONE`. Input is gated on this, so a screen in mid-fade ignores presses.
- The online-lobby checks become `LEVEL_WORLD_MAP`. These cover owner-driven `useID` selection, the client unlock that opens level 22 for the pressing player, and the gamer-to-character lookup on select. The world map seems to be the screen where those lobby rules apply. I should confirm that before relying on it.
- The character-select checks become `LEVEL_CHAR_SELECT`, which drives the gamercard view update and the host/client unlock handling while a net session is active.

The alpha switch needs the most care. I want the outgoing modes, `TRANS_ALL_OUT` and `TRANS_OUT`, to use `1 - transFrame`, and the incoming modes, `TRANS_ALL_IN` and `TRANS_IN`, to use `transFrame`. With `TRANS_NONE` held at full opacity, that gives a fade-out going away and a fade-in arriving, provided `transFrame` climbs from 0 toward 1. I should check how the menu advances `transFrame`. If it counts the other way, these two groups would be swapped. Any transition mode not listed in the switch leaves alpha at whatever it was before. That doesn't change here, but it is worth knowing.

Beyond this file, the sibling code needs the same renaming for things to build:
- the net-session code's player-state and game-state checks;
- the signed-in gamer manager's quit-menu references, which become `LEVEL_PRESSSTART`;
- the menu's own presence and game-state names.

Those pieces need `using CharlieWin.menu` where they reference `Menu`.

For tests, the first bar is a clean build. Beyond that, I would pin down a few behaviours:
- A level ignores input whenever `transMode` is anything other than `TRANS_NONE`.
- Alpha is 1 at `TRANS_NONE`, equals `1 - transFrame` for both outgoing modes and equals `transFrame` for both incoming modes.
- The character-select gamercard path runs only while `NetSession.IsActive()`.
- The world-map client unlock only triggers when `NetSession.IsClient()`.